Three problems in the trip business layer. First, saving a batch of planned trips where one region name is unknown returns false, but the rows already written for earlier entries in the same batch stay in the database. The whole batch should be refused with nothing stored. Second, building vehicle and driver lists across carriers fails when a carrier has no vehicles or no drivers. Such a carrier should just add nothing. Third, saving an existing trip again wipes its payment (hakedis) link. Only new trips should start with no payment.

In the planned-trip save loop, each entry's BOLGE_ADI is looked up with GetEntities<BOLGELER>. When the lookup returns null, the code calls Db.CommitTransaction() and returns false. Any SEFER_PLANLANAN rows inserted for earlier entries are therefore committed even though the method reports failure. The caller sees false but the table is half-filled. The fix is to call Db.RollbackTransaction() on that path. A test should save a known region followed by an unknown one, expect false, and then count zero rows for that firm. A single unknown entry would not catch this bug.

In the vehicle and driver gathering loop, GetEntities results go straight into AddRange. GetEntities returns null when nothing matches, as the null checks elsewhere show. AddRange(null) throws, so one carrier with no vehicles or no drivers breaks the whole list. I could wrap each call in an if-null check, but coalescing to Enumerable.Empty<T>() keeps the loop compact. It also needs System.Linq to be in scope, which still needs a look. The later null/Count check on aracListesi can stay as it is.

In SaveSefer, HAKEDIS_ID is set to 0 unconditionally. That is right for a new trip, but a trip saved again after its payment loses its HAKEDIS_ID. I will reset it only when sefer.ID == 0, meaning the trip has not been saved yet. Save treats an ID of 0 as an insert, so this matches how new trips are already told apart. The save test should reuse its saved trip: set HAKEDIS_ID to a value, save again, and read hakedis_id back unchanged from po_db.sefer. The first insert should still show 0.